The test helpers are duplicated across test classes. AreaTests and GameTests each have their own way to make a blank PNG texture file, and each splits renderer logs into frames on "frame: " separately. GameTests also escapes the path by hand at every call site. I want one shared helper for each of these in the common test host. New tests should not copy them again, and the copies should not drift apart.

The shared test host class, GameHost, already gives the tests a game folder, Play and Output. AreaTests has a private Png(name, width, height) that writes a blank Bitmap to the temp folder and returns the path with backslashes doubled. GameTests has its own Png(width, height) that hardcodes an "mr_" prefix and returns the raw path, so every caller appends .Replace("\\", "\\\\"). Frame splitting is copied too. AreaTests has a Frames helper with RemoveEmptyEntries, while GameTests splits inline, once with RemoveEmptyEntries and once with StringSplitOptions.None. I'll move the AreaTests form into GameHost. Returning a path that is already escaped fits both users, because both put it inside a script string literal. GameTests can pass "mr_" as the name to keep its prefix. Using RemoveEmptyEntries everywhere should be harmless, since those callers look up frames by content with First.

Moving this in means GameHost needs System.Drawing and System.Drawing.Imaging. GameTests can drop both of those usings, and AreaTests can drop System.Drawing.Imaging. I'm adding System.Linq so I can swap the Closer's hand-written EnumerateForms iterator for Application.OpenForms.Cast<Form>().ToArray(). The array copy still matters, because closing a form changes OpenForms while the loop runs. The existing texture and frame assertions should pass unchanged through the shared helpers.